The runtime data class that holds the `Images` collection is cluttered with redundant explicit casts: object casts in equality checks and event raising, a cast null, and cast lambdas for image streams. The noise makes the code harder to read and maintain. Remove the casts without changing behaviour.

The `Images` setter compares the current and new value through `object.Equals` with both arguments cast to `object`. The `else` branch that builds an `ImageSource` starts from a `null` cast to `ImageSource`. It then passes `ImageSource.FromStream` a lambda cast to `Func<Stream>`, whose body casts a new `MemoryStream` to `Stream`. `OnPropertyChanged` invokes the handler with `this` cast to `object`. None of these casts is needed. Each target type is either a base type, which converts implicitly, or it comes from the parameter type, which lets the compiler infer the delegate type of the lambda. So dropping the casts keeps the same overloads and the same runtime behaviour.

I'm leaving the redundant double assignment of `imageSource` alone, because this pass only strips casts. The same cleanup is going on in neighbouring classes that pass `this` to `GC.SuppressFinalize` or arguments to `string.Format`. No new test is needed. Existing coverage should still show that the change notification for "Images" fires only when the value differs, and that images built from byte arrays still load.